Across the EFDAL paging extensions (tipo_cliente, cuenta, movimiento_caja, configuracion, conversion, maestro_inventario, mesa and others), the convenience GetPagedResults overloads that take only an orderBy, with or without a sort direction, first copy the incoming ObjectSet into a throwaway local and then forward that local to the filtered overload. The copy has a different meaningless name in each file (area, x, set, y, t). It adds noise and makes readers look for a purpose it does not have. Remove this redundancy so the overloads read plainly. Behaviour must not change at all.

In the tipo_cliente extensions, both convenience overloads of GetPagedResults follow the same pattern. One takes orderBy and paging, the other also takes orderAscending. Each assigns the extension receiver item to a local named area. It builds a ParameterExpression "x" and a constant true expression, wraps them in a Func<tipo_cliente, bool> lambda, and calls area.GetPagedResults with that lambda. The local is never reassigned and never used for anything else, so it is a plain alias of item. The other entity files repeat the same pattern with locals called x, set, y and t. In the cuenta file the alias is named x, and that is confusing next to a lambda parameter also named "x".

The simplest fix is to delete the alias and pass item directly. I keep the rest of each method as it is. That means the unused-but-required parameter, the existing comment explaining why Expression.Lambda still needs it, and the constant-true body all stay. The forwarding target also stays the same in each file. Here, and in the configuracion and conversion files, it is the extension-call form; elsewhere it is the static-call form GetPagedResults(item, ...) or an explicit <TKey>. I could also swap the hand-built expression for a C# lambda such as x => true, or merge the two overloads. Both are tempting, but either one widens the change past removing dead weight. Overload resolution or the expression shape might differ slightly, so I leave them for separate work.

There are few edge cases. item is an ObjectSet reference, and the alias copied only the reference, so null handling is the same as before. A null item still reaches the filtered overload just as it did. Name lookup is also unaffected: item already names the method parameter, and no other local shadows it in these bodies.

The same edit has to go into every generated paging file: cuenta, movimiento_caja, configuracion and conversion, maestro_inventario and mesa, and probably more entities that follow this pattern. I still need to check that no file uses the alias anywhere besides the final return. There are no new behaviours to test. The existing tests, or a small one per entity, should check three things. The convenience overloads return the same pages as the filtered overload called with x => true. The version without a direction sorts ascending. The version with a direction honours orderAscending.